When the beam height falls outside every supported range, building the manhole beam axes crashes. It reads the length of a beam that was never created. The method should instead fail cleanly by returning null, and it should leave the caller's previously computed axes intact, not a half-filled array.

Right now the method replaces the shared `axes` field with a fresh five-element array before it does any work. It fills `axes[4]` and `axes[1]`, computes `hd` and `htz`, and calls `CreateBeam`. The existing comment already says `CreateBeam` can return null when the height is out of range. The next statement still dereferences `temp_beam.Len` to place `axes[0]`, so that case throws a null reference exception. A plain null check is not enough on its own. By the time we bail out, `axes` already points at a partially populated new array, and anything reading it later would see null slots.

So I keep a reference to the old array before reallocating. On a null beam I put that reference back and return null. This is cheaper than moving the allocation after `CreateBeam`, because the inputs to `CreateBeam` depend on `axes[1]` already being set. Callers probably need a look to confirm they handle a null result. A test should force an out-of-range height and check two things: the method returns null without throwing, and `axes` is the same instance it was before the call.